Validation errors for the tempis (schedule) tables end with line breaks, while the other calc validation messages are switching to a single space. Messages from several checks should join into one flowing string, so the tempis errors need to match that separator.

Right now, when the summed hours of a tempis table differ from dblOre by more than 0.001, the check appends MsgErrTempisSomma, the hours and the table name to strErr and returns false. It does the same with MsgErrTempisFrigo when the fridge hours go over dblFrigoLibere plus 0.001. Both messages end in Environment.NewLine. The panielli, idro, ore, temperature, frigo, dominio and preimpasto messages in the calculation code are moving to a trailing " ". If these two kept the newline, the combined strErr would come out with mixed separators wherever it is shown or asserted.

I'll only change the terminator to " " and leave the wording, the tolerances and the return values alone. A trailing space is fine because the messages are appended one after another. Whatever displays strErr should probably be checked to make sure it doesn't depend on line breaks. A test should force each failure and check that strErr contains the table name followed by ") " and has no newline.